In the upload wizard, going back from the check step to plan selection and then forward again leaves problems. The previous check keeps running in the background and can still fire its completion event into the wizard. Also, after returning to selection, the next button is sometimes disabled even though plans are still checked. Going back and forth should behave cleanly.

Every forward move from Select builds a new Check from selectPlansForm.PlanUUids and subscribes checkForm_completeloading, but the old Check is never detached. Its bgworker may still be busy, so its RunWorkerCompleted can later call complelteloading and change btn_next and ShadowFailed based on a stale result. Before replacing checkForm, I unsubscribe the handler from the old one. If its bgworker is busy, I call CancelAsync and defer Dispose to its own RunWorkerCompleted, because disposing a form while its worker is still running probably breaks that completion callback. Otherwise I dispose it right away. Because the old Check now fires with no subscribers, Check's completion handler has to null-check complelteloading before invoking it.

On the way back to Select, btn_next stays disabled from the check step unless the check reported at least one success. The checked plans are kept, and reaching the check step required at least one, so I enable btn_next there. A test should go forward, back, and forward again while the first check is still running. It should confirm that only the second check's result sets btn_next, and that Next is enabled on returning to Select.